In ClockUI's per-frame update, the fraction of the in-game day is held in a single-letter local called `i`. That name looks like a loop counter and tells nothing about what the value is. It drives both clock hands and the HH:MM readout, so anyone reading or changing the clock logic has to work out what `i` means first. The value should carry a descriptive name, and the comments should match it. Clock behaviour must stay exactly the same.

Right now `day` keeps growing by `Time.deltaTime / REAL_SECONDS_PER_INGAME_DAY` each frame. `i` is `day % 1f`, the position within the current day in the range 0 to just under 1. `i` feeds the hour hand angle (times 360), the minute hand angle (times 360 times 24) and the readout, where hours are `Mathf.Floor(i*24f)` and minutes come from the fractional hour times 60. I'm renaming it to `dayNormalized`, which says it is the day mapped onto 0..1. `dayFraction` would also work. I'm not touching the arithmetic: the same expressions, the `% 1f` wrap at midnight and the "00" formatting all stay. The noon example comment has to use the new name, and I'm rewrapping it so it still fits. The other comments don't mention `i`, and a similar rename of `H` to `currentHealth` is going into the health bar class.

Since the variable is local, nothing outside the method can depend on it, so this is a purely textual change. The only thing that could go wrong is missing one occurrence, which would fail to compile. If there are tests, they should pin the hand angles and readout at a few points, such as 0, 0.5 (noon, which reads "12:00") and values just below 1. The output should be unchanged before and after the rename.